When an illustration has no replaced ranges but its entities were already collected through the reference-content event, the alternate-content metadata is written without an opening run tag. It should be wrapped in run tags exactly as when the tracked entities are requested, so the output is consistent and well-formed.

Right now, when `_illustrationContentReplacingIndexPositions` is empty, the code only calls `AddRunStartTag(alternateContentMetadataBuilder)` inside the branch where `_illustrationContentEntities` is empty and `RequestEntities()` fills it. If entities arrived earlier through the reference-content event, that branch is skipped. The entities are then appended through `ToTagContent()` with no run start in front of them. The comment above says the tracked entities are wrapped unless they already begin or end with a run, and only that path does that.

The fix is to move the `AddRunStartTag` call out of the inner branch so it runs on both paths before the loop. The alternative is a second call in an else branch, but that only duplicates the call. I still need to check whether `AddRunStartTag` itself handles the "already starts or ends with a run" rule, and whether the matching end tag after the loop is already unconditional; otherwise the tags would not balance. A test should cover entities supplied through the event with no replaced ranges. It should check that the output has balanced run tags, and that entities which already start with a run do not get a second run start.